Several test classes each carry their own copy of the code that simulates dropping files or folders onto the main window. The test suite's shared UI helper also builds the same drag-drop call inline. The copies can drift apart. Tests should simulate a desktop drop one way, from one shared place.

This test class has a private Drop helper that reflects into MainForm's listBoxVideos_DragDrop. It passes a DragEventArgs wrapping a FileDrop DataObject with Link effects. The shared UI helper class builds exactly the same call inline when it loads clips. The product-info dictionary is duplicated in a similar way: the UI setup builds one inline, and another test class has its own private ProductInfo. So I am moving both into UI as public static helpers. Drop takes the MainForm explicitly because UI's helpers are static and get the form passed in, rather than keeping this class's field-based shape. Here I delete the private Drop and call UI.Drop(main, ...) instead.

The behaviour must stay identical: the same handler, the same data format and effects, and the params array still passes folder and top in order. The existing assertions already pin this down. The folder's clips must be listed once, and in the order top then nested, both in videos.xml and in listBoxVideos.